Drawing tools and other callers still open their undo transactions with the separate TransactionIds class, while the rest of the code uses the TransactionId enum. The mirror-on-any-point-axis tool and similar callers should use the single enum, so undo and redo labelling comes from one source.

In MirrorPointsOnAnyPointAxisDrawingTool, EndAction wraps the call to GradingPointBusiness.MirrorGradingPointOnGradingPointAxis in a TransactionUnit that gets TransactionIds.GradingPointBusiness_JoinGradingPoints_RelativePosition. The mirror is still one transaction, so one undo step reverts it. The trouble is that the id comes from the old TransactionIds class and not from the TransactionId enum. I am moving all callers onto the enum. Where it has no matching member, I add one near the end of the region that ends after _90001: GradingPointBusiness_JoinGradingPoints_RelativePosition, GradingPointBusiness_MirrorTo and StartCalculationNeededTransactionId.

For this tool I keep the same id name and only change the qualifier. That avoids changing how the undo entry is grouped or labelled. Reusing the "join" id for a mirror action looks odd, but renaming it is a separate question. Other callers change along with this one. The two join tools, the vertical mirror tool and MixedItemBorder only change the qualifier. The anchor tools move to ShapeElement_ElementAnchorChanged, and MakeSymmetrical moves to TMG_SingleShape_MakeGradingPointSymmetrical. I still need to check whether anything else references TransactionIds. A test should confirm that the mirror still records a single undoable transaction under the enum id.